The enemy movement script in the Unity project is hard to follow because its names say nothing about what they do. The mode switcher takes four parameters called a, b, c and d. The two state flags and the two coroutines behind the "dip to the bottom, hold, then rise" behaviour have placeholder names. Callers have to guess which argument turns on which mode, and anyone reading the delayed-wave logic has to trace it by hand. Rename these to say what they mean, and keep the runtime behaviour exactly as it is. A similarly opaque coroutine name in the boss script should be cleaned up too.

SimpleMovement has four mode booleans that MoveChanger sets from parameters a, b, c and d. The doc comment says they follow FixedUpdate order and the first true one wins. In that order they map to moveFunction, WaveMoveFunction, attackFunction and WaveMoveDelay, so the parameters can become move, wave, attack and waveWithDelay. In the delayed-wave path, the object descends until y is at or below -1.7. While testas2 is true it holds horizontally and starts Movingas2. After waitTime, Movingas2 sets testas true and testas2 false, and from then on the object rises with a vertical speed of 5 and starts Movingas. Movingas waits half a second and sets moveFunction back to true. So testas means the hold is over, testas2 means the hold has not yet started or finished, Movingas2 holds at the bottom, and Movingas switches to plain movement later. The wave branch near line 123 also calls Movingas, so it gets the same new name there.

I rename only and keep every condition, value and timing as it is, including the way the coroutines are started from FixedUpdate. I leave those coroutine-start mechanics alone for now because changing them would change behaviour, and this job is about readability. The fields are private and the coroutines are started by name inside this class, so the renames stay local. MoveChanger is public, and C# callers pass arguments by position, so renaming its parameters breaks nothing unless a caller uses named arguments. I still want to search the project for those. In the boss script, BossDefeated2 waits one second and then calls LevelCompleted, so CompleteLevelAfterDelay describes it, and its one call site through GameCtrl.instance.StartCoroutine changes with it.

No logic changes, so what matters is that the project still compiles and play behaves the same. A play-mode check that the enemy descends, holds for waitTime, rises, and returns to move mode after half a second pins this down.